When the unit system is switched to US, the settings screen fills every field with default values that are typed into the code as bare numbers: f'c, concrete weight, f'm, fy, fs, allowable soil bearing, friction coefficient, the four safety factors, the heel-bearing checkbox and the six minimum steel ratios. The project already keeps these defaults in one shared place, so the two copies can drift apart without anyone noticing. The US reset should take its values from that shared source, so a default changed in one place shows up everywhere, while the display formatting stays as it is.

In the branch that handles a switch to US units, the code sets the dimension labels and then fills each input with a hard-coded literal: 3000.0 for Fc, 150.0 for ConcreteWeight, 1500.0 for Fm, 60000.0 and 24000.0 for Fy and Fs, 2000.0 for AllowableSoilBearing, 0.4 for CoefficientFriction, 1.5 and 1.1 for the overturning and sliding safety factors, true for NeglectHeelBearing, and the six steel ratios from 0.0020 down to 0.0007. It then returns. The comment says these are US values written as is because the unit system was just set to US, so no conversion happens here.

The problem is duplication. The project already has a Constants class with default fields for each of these quantities, such as fcDefault, fyDefault, safetyFactorSlidingSeismicDefault and minTsSteelMasonryWallDefault. Other code probably builds its defaults from those fields, and if someone changes one there, this reset still writes the old literal. The result is a quiet mismatch between what a new project starts with and what the user gets after switching units.

My fix is to reference the Constants fields directly and keep each existing ToString format: N1 for the material values, soil bearing and safety factors, N2 for the friction coefficient, and N4 for the steel ratios. The comment about N4 still matters. A ratio like 0.0007 would show as 0.001 under N3 and be saved that way, so I leave the formats alone. I'm not adding a conversion step or reading the defaults from a model object. The branch only runs right after the unit system becomes US, so writing the raw values is correct as long as the constants are stored in US units. I need to check that each Constants field really holds a US value and matches the literal it replaces. If any of them is SI or differs, the behaviour changes and that needs a deliberate decision. The dropdown defaults (masonry block weight, building code, the three load combinations) already come from Indices enums, so I leave them as they are.

On edge cases, NeglectHeelBearing.IsChecked is probably a nullable bool, so assigning a plain bool constant should compile with no change. The field names are not all symmetric: the safety factors are named safetyFactorOverTurningDefault and the like rather than the names of the text boxes. I have to match each box to the right field carefully, especially the four safety factors and the flexural versus temperature-and-shrinkage steel ratios, where it is easy to swap the concrete-wall and masonry-wall values.

A test should switch the form to US and check that every text box shows its Constants value in the expected format. That covers Fc as "3,000.0" if the constant is 3000, CoefficientFriction in N2, and MasonryWallTsSteel in N4 so a ratio like 0.0007 keeps all four decimals. It should also check that the checkbox and dropdown indices are set. Ideally a second check confirms that the values after switching to US equal those of a freshly created project, which is the consistency this change is meant to protect.